On the local agency monitoring screen there is no way to open the S.W.O.T. (strengths, weaknesses, opportunities, threats) analysis for the monitoring the user has selected. Reviewers want to open it from there, fill it in, and save or cancel it.

Today the LocalAgencyMonitoring view model exposes the selected clinic monitoring and the local agency name. It offers nothing that brings up a SWOT analysis. LocalAgencyMonitoringSWOT already exists and can be built from a monitoring ID and agency name. It carries a ShowPopup flag, so the natural fit is to hold it as a bindable property that the view shows as a popup. The popup's own Save and Cancel can then close it, rather than opening a separate page.

I'll add a SWOTPopup property that raises PropertyChanged, backed by m_SWOTPopup. That field probably still needs declaring alongside the other fields. I'll also add SWOTCommand, a RelayCommand that builds a fresh SWOT object from m_SelectedClinicMonitoring.LocalAgencyMonitoringID and LocalAgencyName with ShowPopup set. The command is disabled when nothing is selected, which avoids a null dereference. The XAML still needs a button bound to SWOTCommand and a popup bound to SWOTPopup. A test should pin down that a SWOT saved for a seeded monitoring reads back its four fields.